The private lookup helper in the Flyout2 control finds child controls by ID but hands back a plain object. Every caller then has to cast the result to Control before it can read ClientID. The helper should return a properly typed Control so callers can use it directly. This makes the intent clear and removes casts that are easy to get wrong.

Right now findControl(Control where, string id) walks the control tree recursively. It returns a child whose ID matches, or null when where is null or nothing is found. Its return type is object, and the recursive result is also kept in an object local. Every value it can return is a Control or null, so the object type just throws that knowledge away. Both call sites, the attachto lookup and the attachtotagname lookup against this.NamingContainer, cast the result back with (Control) before reading ClientID.

I will change the return type and the local in the recursion to Control, and drop both casts at the call sites. Null handling stays exactly the same: the callers still check for null and keep the raw attachto text when nothing is found. The method is private, so any other callers are probably inside this class, but I still need to search the class for them. Nothing changes at runtime, so a test only needs to confirm that ClientID is still resolved for a found ID and the raw text is kept for a missing one.